The electrode information form reads and writes its upload log through part-information storage that belongs to the electrode drawing dialog's file manager, in a separate UI namespace. The electrode-info module should not rely on that dialog's code for its own part data. Both the form and the module's part-information helpers should use the electrode-info module's own part-information store. Behaviour must not change: logs load from the displayed part, the newest log appears first, every upload step and error is logged, and the end entry is saved to the part.

Today the form imports ValvaNia.UI.CommonDialog.ElectrodeInfoDrawing.FileManager and works against ElectrodeInfoManageData. On open it calls ElectrodeInfoManageData.LoadInformation on the displayed part before LoadLogs, because the logs come from that part. LoadLogs walks Information.Records backwards and adds each ManageRecord's Content and Date to lvUpdateLogs, so the newest entry comes first. The background upload appends a ManageRecord before each non-empty step, and appends another holding ResultInfo when a step returns a negative Result. The completion handler appends the Upload_task_end record, refreshes the view and saves to the displayed part.

The problem is the dependency. The electrode-info form and the module's own SaveInformationFile and LoadInformationFile helpers both go through the drawing dialog's file manager class, so electrode-info part data is tied to code that lives in another dialog. I want the module to own this. The store it should use is WorkInformation, in the ValvaNia.ElectrodeInfo namespace. Its shape is close to the old one: an Information object with a Logs list of WorkInformation.Log entries. Each entry is built from a DateTime and a string and exposes LogDate and LogName. This lines up one-to-one with Records, ManageRecord, Date and Content.

I could keep the old class and put a thin wrapper in this namespace, but that leaves the cross-module reference in place and adds an indirection for nothing. Since the helper methods are documented as pure forwarders with no checks of their own, the straightforward route is to point both the form and the helpers at WorkInformation directly. Then I drop the now-unused using directive and the fully qualified ElectrodeInfoManageData calls.

None of the ordering may move. LoadInformation still has to run before LoadLogs in the form's setup. The end entry still has to be added and saved before any message box appears, and before Error, Cancelled and Result are read in that fixed order. Each step's start entry still goes in only when its list is non-empty, and the error entry and early return still follow a negative Result. An empty Logs list has to leave the view blank: end becomes -1 and the loop body never runs. I keep workPart as the displayed part, not the work part, for both load and save.

There is one thing I still need to check. Existing parts may already hold information saved by the old manager. Whether WorkInformation reads the same stored data, under the same attribute or file name and with compatible fields, needs a look. Otherwise users would lose their history of uploads on parts saved before this switch. Separately, the data-file save in the helper serializes through the base type. That looks like it would reject derived data files and probably needs to serialize the runtime type instead. It is worth fixing while I am in that file, but it is unrelated to the log store.

A test should load a part with stored logs and check that the list shows them newest first, with name and date columns. It should then run an upload where one step fails and confirm the log gains, in order, that step's start entry, the ResultInfo entry and the end entry, with no entries for later steps. After reopening the form on the same part, those entries should still be there. A part with no logs should open with an empty list.